Two problems in the camera grid. Disconnecting the grid empties the caller's Senders list on the settings object, which it should leave untouched. And if no camera is active at connect time, the grid never starts or reports LocalMedia, even after a camera comes online later.

Right now _cameraList is assigned _settings.Senders directly, so it holds the same list object. The Clear in Disconnect therefore also wipes the caller's list, and reusing the settings for a second connect finds it empty. The simple fix is to hold a copy via ToList, keeping null as null so the existing null handling still works. I'd rather not drop the Clear, because Disconnect probably needs it to reset internal state. Copying at the point of assignment is the narrowest change.

The second problem: when senders.Count is zero, connect returns early with Initialized false. The camera state handler then only calls AddSources when a camera later provides video, so nothing ever starts. In that branch I'll check !Initialized and, if so, set it true, call Start, and raise LocalMedia through CallOnStateChanged, mirroring the normal connect path. Further cameras coming online must not restart the grid or announce it twice.

Tests should cover two things. After Disconnect, settings.Senders must still hold its items. A grid connected with all cameras inactive must reach LocalMedia exactly once when the first camera activates.